The using block at the top of this FinanceCenter file imports many namespaces that the file no longer needs: Library_Form, ERMS_Form, and a long list of ERMS_Fin module namespaces for GL, AP, CB and AM. This clutter makes it hard to see what the file really depends on, and it ties the file to modules it does not use. The header should import only what the file needs. It must still compile and behave exactly as before.

This file sits in the SolvoRio.ERMS.FinanceCenter namespace. Its header imports System, System.Windows.Forms, Library_Resources, ERMS_Fin.TableCenter and DevExpress.XtraBars, plus a long tail of module namespaces. That tail covers Library_Form, ERMS_Form, GL_UtilityTools, CB_UtilityTools, CB_Inquiry, GL_ReportForm, AP_ReportForm, AP_Inquiry, AP_Utility, GL_Module, AP_EntryModule, CB_EntryModule, AM_Inquiry and AM_ReportForm. None of these seem to be referenced in the body any more, probably because the menu handlers that opened those forms moved elsewhere. I am doing the same cleanup across the sibling FinanceCenter files and the ControlForm-based screens, so this is part of one sweep. In this file I keep System, System.Windows.Forms, Library_Resources, TableCenter and XtraBars. I also strip the trailing whitespace and blank runs around the block.

The obvious risk is that a removed namespace still supplies a type used unqualified somewhere, such as a form class or an extension method. The compiler will catch a missing type. A dropped extension method could also show up as a build error, so I have to build, not just read. I should also check partial-class designer files in the same namespace, because they carry their own usings. There is no runtime behaviour to change, so the test is a clean build of the FinanceCenter project with no new errors or warnings. After that, a quick smoke test that the ribbon and menu items wired through XtraBars still open their forms.